When the element shape combo box has no selected entry, applying the dialog's mesh settings crashes instead of saving the other values. With no shape selected, the control should keep its current element shape and still take the subdivision and other settings from the text boxes.

The method reads comboBox_ElementShape.SelectedItem with an "as ComboBoxItem" cast and then immediately unboxes item.Tag into Element2dShape. When nothing is selected, or the selected object is not a ComboBoxItem, item is null. Dereferencing it throws before any of the five values reach m_Mesh2dControl. So the subdivision counts from textBox_MiniDiviInU, textBox_MiniDiviInV and textBox_MaxDiviCount are lost along with the shape.

I'll guard only the shape assignment. If item is null, ElementShape keeps whatever the control already had, and the remaining assignments run as before. I prefer this to returning early, which would throw away valid text box input, and to forcing a default shape, which would silently overwrite the user's earlier choice. The comment should say the shape is the one exception to "overwrite everything".

A test should clear the combo selection, set the text box values, and apply. It should check that ElementShape is unchanged while MinSubdivisionsInU, MinSubdivisionsInV and MaxSubdivisions are updated. A second test should check that a normal selection still sets the shape.